The DDL statement visitors take parameter types whose names have nothing to do with the statement they carry. Dropping an index arrives as a SelectStatement, creating a schema as a DistinctOption, and adding a foreign key as a WhereClause. The base visitor even carries a comment warning that the type names do not describe the operation. This makes every visitor, including the name-length validator, hard to read and easy to wire wrongly. Each statement kind should be represented by a type whose name says what the statement is, with no change in what the validator or the SQL writer does.

Today DdlStatementVisitor declares one abstract Visit method per DDL operation, and each method except VisitAddColumn takes a type whose name suggests query syntax instead of DDL. VisitCreateSchema takes DistinctOption, VisitDropTable takes SortSpecification, VisitRenameColumn takes TextLiteral, VisitCreateTrigger takes CaseExpression2, and VisitRawSql and VisitComment take LimitClause and OffsetClause. The summary comment on the base class admits that these names only identify the operation kind. The name validator in this file overrides every one of them. The SQL-writing visitor and DbExpressionVisitorBase, whose overrides are empty no-ops, do the same. A reader has to trust the method name and ignore the parameter type.

The real fix is to give each statement class a name that matches its role: CreateSchemaStatement, DropSchemaStatement, CreateTableStatement, and so on through RenameIndexStatement, the sequence and trigger statements, RawSqlStatement, CommentStatement, and InsertDataStatement, UpdateDataStatement and DeleteDataStatement. I could keep the old types and only expand the doc comments, which is roughly what the base comment does now. But that leaves every signature misleading. Using-aliases per file would hide the problem in one place and spread inconsistency everywhere else. Renaming the types themselves, and every override signature with them, is the only way that keeps all the visitors honest. VisitAddColumn already takes DefaultDbAction, which is not a query-syntax name, so I leave it alone.

In this validator the bodies do not change at all. Each override keeps its existing casts and calls: NamedAction.ObjectName for drops, ReferenceBase.ReferencedTable and ReferencedColumn for the renames and the move, TypedEntity.Identifier for the owning table of keys, indexes and triggers, CommandItemBase.Sequence for sequences, and NamedReferenceBase.ReferenceName for the data statements. The raw SQL and comment overrides stay empty. Only the declared parameter type moves, so validation results should be identical. I need to confirm that each renamed class still derives from the same bases these casts expect. If a cast target changed, the code would still compile and then fail at run time.

Renaming is risky where a new name might collide with a type that already exists. Before the rename, SelectStatement, UnionStatement and IntersectStatement stand for DropIndex, UpdateData and DeleteData. I need to check whether anything outside the visitors uses those names for real query nodes. I also have to check that none of the new Statement names already exists in the namespace. Because each Visit method has a unique name, renaming parameter types cannot introduce overload ambiguity within the visitors.

Besides the base class and this file, the SQL-writing visitor has to follow. That covers its Visit overrides and its protected helpers such as WriteCreateTable and WriteDropTable, which take the same types. DbExpressionVisitorBase's no-op overrides must follow too. So must any provider-specific subclass that overrides these methods or helpers, and whatever code dispatches statements into the visitor, probably through an Accept method on each statement class. All of these need a look, because any override left on an old type will fail to compile. The base comment explaining the misleading names should go, since it would then be false.

For tests, compiling proves the signatures line up. I also want a test that builds one instance of each statement kind and checks that dispatch reaches the matching Visit method. The validator should still reject an over-long name for the same kinds as before: schema, table, column, primary key, foreign key, index, sequence and trigger. A rename of a table, column or index should still be checked on both the old and the new name, and raw SQL and comment statements should still pass without any check.